In the fire combined bending-and-compression check for single tapered beams, the strong-axis bending strength f_{m,y,d,20,fi} leaves out the km_alpha reduction for the tapered edge. The fire bending check applies it, so the two checks disagree and the combined check overestimates capacity. They should match.

Right now, in the combined bending-compression fire check, the branch that handles tapering builds Eq_km_alpha as an Eq6_40_km_alpha_Compression_Fire from the tapering properties, material, sectional force and GammaMfi. But Eq2_1_DesignStrengthFmyd20 is still made through GetDesignResistanceCalulator without it, so the factor is computed and then never used. The strong-axis design strength therefore comes out higher than in Section6_1_6Bending_Fire for the same tapered section.

The fix is to pass Eq_km_alpha into GetDesignResistanceCalulator for f_{m,y,d,20,fi} only. That probably means an overload that takes the km_alpha equation. The weak-axis strength and the compression strength keep their current calls, since the factor only concerns strong-axis bending along the tapered edge. The combined bending-tension fire check has the same gap with Eq6_39, so it gets the same fix. I should check how the calculator behaves when Eq_km_alpha is null for untapered members. A test should build a tapered GL24h section in fire under compression with a hogging moment, and under tension with a sagging moment, and assert that fdfi equals the fire bending check's value.